The scroll bar code in Borland.Vcl does not build. The class reference for TControlScrollBar has no shared instance that callers can reach. The auto-range and control-size logic also has nowhere to keep its intermediate values or to look up the system metrics for each scroll bar kind. Scroll bars need this to size and range themselves correctly.

ControlScrollBarMetaclass only sets FInstanceTypeHandle to TControlScrollBar in its constructor. Other class references, such as TPopupMenuFactory, TImageListFactory and CopyableFormFactory, expose a public static Instance. This one does not, so code that probably asks for ControlScrollBarMetaclass.Instance has nothing to bind to. I am adding that field. I am not marking it new, because its base, Borland.Delphi.ClassReference, probably has no Instance of its own. I still need to check that something assigns it, presumably a static constructor like the one CopyableFormFactory uses. Otherwise it stays null.

CalcAutoRange and ControlSize probably share working state across helper steps. CalcAutoRange tracks the farthest control edge and the margin that aligned controls take. ControlSize tracks whether the scroll bar counts, whether it is assumed, and the border adjustment. I am giving each of them a small internal struct instead of loose parameters. The per-kind metric lookups get two tables indexed by TScrollBarKind. Button width uses SM_CXHSCROLL (21) and SM_CXVSCROLL (2). Thickness uses SM_CYHSCROLL (3) and SM_CYVSCROLL (20). The array order has to match the enum order, horizontal then vertical. A test should check that each kind's size matches GetSystemMetrics for that kind, and that the class reference resolves to TControlScrollBar.